In Resolve, the assembly-loading code names its entry stream and binary reader with single letters ("st", "m"). That makes the read-then-load step hard to follow. The locals should get descriptive names, and the loading behaviour must stay exactly as it is today.

Resolve checks whether the requested name is among file.EntryFileNames. If it is, Resolve opens that entry with the Password and wraps the stream in a BinaryReader. It then builds the byte array by repeating the reader while its position is below the length, reading chunks of up to the stream length capped at int.MaxValue. It passes the result to Assembly.Load; otherwise it returns null. The only problem is readability. "m" gives no hint that it is a reader, and the same single-letter habit appears in the reflection helper ("m", "argin"), which is being tidied at the same time.

I rename st to stream and m to reader and leave the pipeline alone. Rewriting it around CopyTo into a MemoryStream is tempting, but that risks changing behaviour in a pure naming cleanup. Both using scopes and the lambda parameter "a" stay as they are. No test change should be needed. An existing load of a packed assembly should still resolve the same bytes.